The two DataPortal_Fetch routines in the EAM classes read the velvatix_RFMSC reference rows through REF_DATADataContext.DataContext directly. Every other reference-data fetch obtains its context through the shared context manager. These two should get their REF_DATA context the same way as the rest, so that context handling stays consistent across the codebase.

Right now both fetches build their query from REF_DATADataContext.DataContext.velvatix_RFMSCs. One filters on _DTB and the other on _sunDB, and both match KEY_FIELDS and VELVATIX_TB = SUNTB. The list classes, such as EPHInfoList, MSHInfoList and the new TBD and EPD lists, go through ContextManager(Of REF_DATADataContext).GetDataContext. So these two routines are the odd ones out, and they reach the context through a route the others don't use. I'll make them call ContextManager(Of REF_DATADataContext).GetDataContext.DataContext.velvatix_RFMSCs inline and leave the Where clauses and the loop bodies untouched.

The others wrap the context in Using. I'm not doing that here, because it would change the structure of the loops. That disposal question still needs a look. The type references elsewhere are also dropping their Data. and QDBO. prefixes, so I should confirm that REF_DATADataContext resolves unqualified in this namespace. A test should check that EAM fetches still return the same row for the right DB and table code. It should also check that the text fetched into _data is unchanged for the save path.